The typed config accessors in Third.Config stop compiling when a project has its own `System` in scope, for example a namespace such as Third.System or Third.Config.System, or a type named System. That name is found before the framework's root `System`. The compiler then fails to resolve the debugger attribute, the enumerable and dictionary types, and InvalidOperationException.

The accessors should compile no matter what names a consuming project declares. Their behaviour must stay exactly as it is: the same lookups, candidate lists, parse tables and exception messages.

Each accessor class in this file has the same members. `Item` is marked with `System.Diagnostics.DebuggerBrowsable(...Never)` so that inspecting it in the debugger does not trigger a lookup through `Cytaria.Config.Config.Util.GetItem(Key)`. `Candidates` is typed as `System.Collections.Generic.IEnumerable<string>`. A typed value getter throws `System.InvalidOperationException("No typed value for " + Value)` when `TryParse` fails. There is also a private `_table` of type `System.Collections.Generic.Dictionary<TEnum, string>` that maps enum members to their texts, for example `VideoFormatQfhd._3840x2160_5994p` to "3840x2160 59.94p" and `YUVDepth._8` to "8".

Every one of those framework references is written as a relative name beginning with `System`. The classes sit inside `namespace Third.Config`, several levels of nesting deep. C# resolves the leading identifier by walking outward through the enclosing types and namespaces before it reaches the global namespace. If anything along that path is called `System`, such as a nested type, `Third.Config.System` or `Third.System`, that symbol wins. `System.Collections` then no longer points at the BCL and compilation breaks.

I am not adding a `using` directive or an alias. Neither fixes the problem: a lookup that hits the closer `System` first still picks it, and a `using` would also bring extra names into scope in user-facing code. Prefixing every framework reference with `global::` pins the lookup to the root namespace with no ambiguity. It costs nothing at runtime and does not change the emitted types. The code already spells out full framework type names everywhere, so changing `System.` to `global::System.` matches that style.

The edit is mechanical. I have to cover every occurrence in every accessor: the attribute and its enum argument, the `Candidates` return type, both the declared type and the constructor of each `_table`, and each `throw`. A single missed spot keeps the build broken in the shadowed scenario. The same pattern appears in sibling files in both forms: the expression-bodied members (`Item => ...`, `Candidates => Item.Candidates`) and the one-line `if (!TryParse(...)) throw ...` style. Those files need identical treatment, and I should search the rest of the project for any remaining bare `System.` in this code.

The references to `Cytaria.Config.Item`, `Cytaria.Config.Config.Util` and `Third.Config.YUVDepth`/`ScalingMethod` are left as they are. They could in principle be shadowed in the same way. That is a separate question and still needs a look, but it is not part of this fix. The string literals, the `SettingLevel` values, the table contents and the exception message text all stay the same. The doc comments about unique texts and first-match parsing keep describing the actual behaviour.

A test should compile these config classes in a project that declares a conflicting `System`, for example a `namespace Third.Config.System { }` or a type named `System` in an enclosing scope, and assert that the build succeeds. A behavioural check should then confirm three things. An unparseable stored value still throws `InvalidOperationException` with "No typed value for " followed by the value. `Candidates` still returns `Item.Candidates`. `TryParse` still maps the known texts to their enum members.